The MS Search password is stored as plain text in both the user config file and the registry-backed user store, while the main user password is already stored encoded. The search password should get the same treatment, so it never appears readable in stored configuration.

Today both user stores write and read MSSerchPass directly. The file-based store does this in cfg.Save and cfg.Load, and the registry one in GRegistryConfig.Save and GRegistryConfig.Load. So whatever the user typed ends up verbatim on disk or in the registry. The user password already goes through GWsdmsCommon's encode and decode helpers, and the tests check that "Heslo" never shows up in the file. The natural fix is to reuse that same pair, EncodePass when saving and DencodePass when loading, rather than invent something new. That keeps one convention for every stored secret.

There are two save paths in the file store and one load path, and the registry store has one of each. All of them need the same wrapping. Otherwise a load would decode a value that was never encoded. Entries already saved in plain text will probably not decode correctly with this change, and that is worth a look. The tests should confirm that the round trip still returns "sp" and that the stored value does not contain it. For the file test I check for the quoted "\"sp\"", because a bare "sp" could match other text in the file.